The comments around the ignore band on the losses plot say the x axis is total losses in W. That axis actually shows speed in krpm. Anyone reading the mouse handler or the segment search is misled about what the band's edges measure, so the comments should name the right quantity and unit.

In the left-button handler, the comment says the ignore band's x coordinate is total losses in W, and `startIgnoreX` comes from `ra.InverseTransform(e.Position).X`. Further down, the loop over `ls_losses.Points` searches for the segments whose x-span holds `x1` and `x2`, the min and max of `ra.MinimumX` and `ra.MaximumX`. Its comment also calls that span W. The band lives on the losses plot, where losses are on y and speed is on x, so these values are krpm. The code treats x as a generic coordinate, so only the wording is wrong.

I will correct both comments to say krpm and keep the rest of each comment, including the note that the search uses the previous display call's points, hence `prevStartInd`, and that an unmatched edge stays -1. No logic changes, so no test is needed. The related renames and rewording in other files are independent of this file. I should still check the axis setup for the losses plot to confirm that its x axis is labelled in krpm.